The spawn manager's test suite leaves several rules unpinned: which due entry wins when several are due at once, the minimum spacing between spawns and how turbo and traffic speed change it, what happens when a type's pool is exhausted, how checkpoint crossings behave with no checkpoint entry, how the tutorial steers spawning, and that a disabled manager or an already released opponent ignores events. Without tests these rules can drift unnoticed during refactors. Coverage is wanted that fixes each behaviour as the game expects it today.

The existing suite drives the spawn manager through small helpers. `start` takes entries, `frameAt` advances to a position, and `log`, `spawned`, `releases()` and `places()` record what happened. `entry` probably takes the type, a priority, an offset and a distance. The suite already checks releases and deactivation. The selection, spacing and tutorial paths are not exercised, so I am adding tests that pin them through the same harness. No production code changes.

For selection, I set up a Checkpoint entry and two entries sharing a higher priority value, Opponent before Turbo, all due at the first frame. After one frame the log must hold only the Opponent in the first lane. That covers both halves of the rule: the highest priority wins, and among equal priorities the first listed wins. It also shows that only one object spawns per step.

Spacing needs the most care, because the rule is "strictly over". I spawn at 1, then step to 31. A gap of exactly 30 must not spawn. With `IsTurboEnabled` set, the same frame at 31 must spawn. `NextSpawnPos` staying at 1 there is the thing to assert. Once `IsTurboEnding` is also set, 57 must not spawn and 61.5 must, so the turbo allowance no longer applies while turbo is ending. Last, I raise `SpeedIniTraffic` to 50, and 92 must not spawn even though the plain gap would otherwise be enough. Traffic speed has to factor into the threshold. I check the final z positions, 101, 131 and 161.5, rather than counting alone, so the spawn offset is pinned too.

For pool exhaustion I set `poolSize` to 1. The second due spawn must fail: `OnAskForFreeObj` returns a null object and `NextSpawnPos` stays at 11 instead of advancing. This edge matters because advancing on failure would silently skip a spawn. After the first opponent travels far enough to be released, the next frame must spawn into the second lane. The log order should be spawn, release, spawn.

For checkpoints, with no Checkpoint entry, three crossings must leave `CheckpointEnd` at 0 rather than at the 5 I set beforehand. The entry's distance of 40 shrinks with each crossing but must stop at a floor, so the next spawn lands at 21. For the tutorial, with `TutorialActive`, starting the Right step and the race must let exactly two objects appear by 50. The Turbo step must push the checkpoint entry's `NextSpawnPos` on to 650 and set the first entry to 90. Switching `gameDirection` between the SlipStream steps must change placement, and I assert the three placements from index 10 by lane and depth. I restore nothing here, so I should check that the fixture's Dispose probably resets `CoreConfig` and `GameplayData` state; otherwise these static changes would leak between tests.

Finally, an opponent exploding and later passing the release distance must be released only once. After that, deactivating the manager's object (`scene[3]`) must stop a tutorial Start step from spawning anything, leaving a single spawned object. That pins both the event unsubscription on disable and the guard against acting on an object that has already been released.